The dew point charts' view model is hard to read and partly misleading. Local names like `orderedH1Axis`, `sItem`, `dp`, `cv2Axis` and `octavePercentage` say nothing about what they hold, and `veriticalDelta` and `numberOfVeriticalMarkers` are misspelled. The same conversion helper is used under two different names. The public toggle method has "Speed" in its name even though it only cycles the temperature unit. I'd like these names made clear and consistent with the other chart view models, with exactly the same chart output and toggle behaviour, so the code is easier to maintain.

The 8-day chart builds a horizontal axis of day labels and plots one dew point per day at a `short` position. It tracks the min and max, pads each outward by 20% of its absolute value, and widens the range when it is degenerate. It then picks a major step of about a sixth of the top value, never below 1, and adds a vertical axis. The hourly chart does the same for temperature, dew point and the differential over at most 25 points, and adds safety bands. All of this works. The trouble is only how it reads. The names look inherited from some other context: "octave" for a padding percentage, "H1" and "cv2" for plain horizontal and vertical axes, "sItem" for a loop index, "dp" for a dew point value. Two identifiers also carry the "veritical" misspelling.

I'll rename rather than restructure. `orderedH1Axis` becomes `horizontalAxis`, `cv2Axis` becomes `verticalAxis`, `sItem` becomes `index`, and `dp` becomes `dewPoint`. `octavePercentage` and `octaveDelta` become `marginPercent` and `margin`, and the misspellings are corrected. The two `margin` declarations sit in separate if-blocks, so they don't collide. I'll keep `index` as a `short` and leave every expression unchanged, so the data points, axis bounds and steps stay identical. I'll leave `percentagePad` and `vertMajorStep` in the hourly method alone to keep the change focused. They are at least readable.

The file also has a `using` alias that maps `TemperatureConversionHelper` onto `UnitConversionHelper`. Only the safety-band calculation uses the alias, while everything else calls `UnitConversionHelper` directly. Both names refer to the same type, so I'll drop the alias and call `UnitConversionHelper` everywhere. The three-argument `TemperatureConversion(value, 1, unit)` overload resolves exactly as before because it is the same class. I'll check that nothing else in the file still uses the alias name.

The public `ToggleTemperatureSpeedUnit` only cycles the temperature unit. I'll rename it `ToggleTemperatureUnit`. Because it is public, the dialog's `TemperatureUnit_OnClicked` handler that calls it has to change in the same step. I still need to search the rest of the project for other callers, bindings or reflection-style references by string, since the compiler won't catch a string reference. That search is the main risk in this otherwise mechanical change.

For consistency I'll apply the same renames in the sibling view models that were clearly copied from this one. In the ozone and humidity charts, `dp` becomes `ozone` and `humidity` respectively, and the axis, index and margin names follow the same scheme. In the UV chart, the loop variable `wsdp` becomes `dataPoint`. Their logic stays as it is, including the humidity step rounding and the zero-based range.

Since nothing behavioural should move, the checks are about equivalence. The project must compile with no unresolved references to the old method name or the alias. The 8-day and hourly dew point charts should produce the same points, axis maximum, minimum and major step for a fixed forecast. That includes an all-zero series, where the top stays 0, and negative values, where padding still moves outward. The safety band values should be identical in each temperature unit. Tapping the temperature unit control in the dialog should still cycle through the units exactly as before.